The geometric threshold and standard deviation from an item's last reversals are computed in two places: the per-item calculation that returns an error message, and the recalculation routine that rounds to 5 decimals. Both copies of the log-mean and sample-variance math must be kept in step by hand. The math should live in one place so both paths always agree, with each keeping its own rounding and error handling.

Right now this function takes the last lN entries of the ReversalVec split, where lN is ReversalsCounted clamped to at least 1 and at most the number of reversals. It logs each value and returns an error text if any is not positive. It then averages the logs, takes the sample variance with an lN−1 divisor (zero when lN is 1), and writes exp of the mean and exp of the root variance into Thr and Std, rounded to 4 places. The routine in the other file does the same math but exits silently on a non-positive value and rounds to 5. I will put the math in a shared helper, GeoMeanStd in Proc. It returns False on any value ≤ 0 and hands back the mean and standard deviation by reference. Each caller keeps its own reaction and rounding.

I keep the Skip(asz.Length − lN) slice so the same trailing reversals are used. The positivity check moves from the loop into the helper, but the message text stays the same. One difference: non-numeric tokens go through Val as 0 and now fail the check before any logs are taken, but they failed before as well. A test should check a single reversal (Std = 1), a known pair, and a zero or negative reversal giving the existing message.